The quick-search level a user picks on the search settings page should still be in effect after the application restarts. Right now nothing checks that this choice is stored and read back. A regression would quietly reset people's preferred search.

The search settings page, SearchSettings, exposes a private combo box, search01ComboBox, whose index corresponds to a MainSearchType value. MachineProfile.Instance.MainSearchType01 is what the rest of the program reads. Sibling tests in this class, such as the thickness one on the material page, already check that page edits survive a restart using LocalDatabaseTests.StartInNewFolder and Restart. I want the same guarantee for the first quick-search level. Nothing in the test file covers that yet, and I am probably not touching production code here, only adding coverage.

The page has to be hosted in a real Form and shown, with Application.DoEvents pumped, so that its load logic runs before I change the selection. The combo box field is private, so I reach it through reflection with NonPublic | Instance. I set SelectedIndex to (int)MainSearchType.ProfileName. That relies on the items being in enum order, which I should confirm.

I dispose the form before calling Restart. That way the test also exercises whatever save path runs on selection change or teardown. After the restart I assert that MainSearchType01 equals ProfileName. I chose ProfileName in the hope that it is not the default, so a mere default value can't make the test pass. I still need to check that.